The id-to-number converters in the BLL store their result in a local named sessionNumber before returning it. This includes the requirement converter, where the name is misleading. I'd like this tidied so the code reads accurately, with the output strings staying exactly the same.

Each converter builds a string from a prefix ("CLS" in one, "REQ" in ConvertIdToRequirementNumber) and the id left-padded with zeros to 7 digits. It assigns that string to a local called sessionNumber and then returns it. In the requirement method the name is plainly wrong, and the local adds nothing in either method. I could rename it per method, for example to requirementNumber. Returning the expression directly is simpler, though, and leaves no name to get wrong.

The concatenation and the PadLeft(7,'0') call stay character for character the same, so the output does not change. That includes ids of 8 or more digits, which the existing comment already describes. Nothing else in the file needs to change, since the signatures are untouched. A test should pin the current outputs: 42 gives "CLS0000042" and "REQ0000042", and 0 gives "CLS0000000". A long id should come back unpadded after the prefix.